Some local variables in the Game class have names that say nothing about what they hold. Two methods use `score1` for the jump score multiplied by the score multiplier. The level setup code uses `LevelSpawns1` and `LevelFinishes1` for tag strings that sit right next to GameObjects named `LevelSpawns` and `LevelFinishes`. The sparkle coroutine uses `eee` for a particle emission module. These names make the high-score and level-setup logic harder to read and easy to misread. Please rename them to descriptive names. Behaviour, saved PlayerPrefs keys and stored values must not change.

`CheckOverAllHighScore` and `ScoretoPrefs` each compute `jumpScore * scoreMultiplier` into a local `score1`. They round it with `Mathf.RoundToInt` and compare it against a stored PlayerPrefs integer, either "OverallHighScore" or the per-jump key built as "L{level}J{jump}". The name `score1` suggests there is a `score2` or some first-of-several score, and there isn't one. It is simply the multiplied score. Calling it `multipliedScore` says exactly what it holds, and the comment above the overall-record check already describes it in those terms.

In the level setup code, `LevelSpawns1` and `LevelFinishes1` are the tag strings "Level{n}Spawn" and "Level{n}Finish" passed to `GameObject.FindGameObjectWithTag`. The results go into `LevelSpawns` and `LevelFinishes`. With the only difference between the string and the GameObject being a trailing "1", it is easy to pass the wrong one. I'll add a `Tag` suffix to the strings, which separates them from the objects. I'm leaving the GameObject variable names alone, because they are probably used further down in that method. Renaming them would widen the change for no clarity gain.

In `sparkleTime`, `eee` holds `sparkle.emission`, a copy of the EmissionModule struct. Setting `.enabled` through that copy still affects the particle system, since the module is a handle. I'll rename it to `emission`. The repeated `emission.enabled = true` lines after `Play()` look redundant. I'm keeping them as they are, because removing them is a behaviour question and not a rename. This stays a naming-only pass.

All of these are locals, so no other method or file refers to them. Nothing outside the method bodies needs updating. I do still need to check that `multipliedScore`, `LevelSpawnsTag`, `LevelFinishesTag` and `emission` don't shadow or clash with fields or other locals in the Game class. In particular, a field named `emission` would compile but be hidden by the local, so the local would still be the variable being set. The PlayerPrefs key strings, the tag string formats and the rounding all stay exactly as they are, so existing saved high scores remain valid.

A test, or a quick manual check, should confirm three things. The per-jump and overall high scores are still written only when the rounded multiplied score beats the stored value, and for the per-jump key only while `JumpScript.isCrashing` is false. Level spawn and finish objects are still found by tag. The sparkle effect still plays and then turns off its emission after the given time. The main thing to confirm is that the project compiles with no ambiguous names.